In the bulk edit grid, the popovers that open from a cell should behave alike. Only the choice popover should take the keyboard, and none of them should block presses elsewhere in the grid. That way the user can keep typing and clicking in the grid while a popover is open.

When a cell popover opens, the code calls `layer.Show(owner, CellAnchor, surface, PopoverAlignment.Start)` with nothing else. Focus, modality and interactivity are left to the layer's defaults, and every popover gets the same treatment. Probably those defaults take focus or block presses outside, which fits a dialog but not a cell editor sitting over the grid. I want the decision made at the call site from the owner. `takesFocus` is true only when `owner` is `choiceOwner`, compared by reference. I pass `modal: false` and `interactive: false` for all of them, and a short comment states the rule. Putting this inside the layer would change every other user of it, so I keep it here. `FocusChoice` still moves focus to the filter inside the choice surface. I need to check that this does not clash with the layer now being told to take focus.

The `IsOpen` filter in the property-changed handler names `BulkEditLotPopoverViewModel`. It should name `BulkEditLotModel`, since that is probably the type raising the notification, and the string value is likely unchanged. The null-or-empty case still counts as an `IsOpen` change. Tests should pin down three things. Opening the choice popover moves focus into it. Opening any other cell popover leaves focus where it was. With either popover open, a press elsewhere in the grid still reaches the grid.